Reading a missing registry value under HKEY_LOCAL_MACHINE currently yields an empty string instead of the caller's default, because only a key that fails to open falls back. Writing a string value also stores a wrong byte length, leaving extra data after the text. Reads should return the default whenever the value cannot be read, and writes should store exactly the string.

ReadKeyValue opens the subkey and then calls RegQueryValueEx without checking what it returns. It then overwrites result with the contents of the StringBuilder, which stays empty when the value is absent or the query fails. So defaultValue, which the summary promises, only comes back when RegOpenKeyEx fails. I want the assignment to happen only when the query returns 0, so any failure keeps the default. RegCloseKey still runs either way. I also update the summary comment to say so. A value too long for the 1024-character buffer is one more failure case, and it will now give the default too.

On the write side, RegSetValueEx gets (value.Length+1)*2 as the data size. The import probably marshals the string as ANSI, one byte per character, so the right count is value.Length+1 and doubling it stores junk past the terminator. I still need to look at the declaration to confirm the charset. For multibyte characters, the character count may not match the byte count. Tests should pin that a missing value returns defaultValue, and that a written value reads back exactly, with no trailing bytes.